The PackageView tree-node code is full of redundant casts: bool casts on check results, a cast to RoutedEventArgs on event args, and interface casts when adding children. They hide what the code does and make reviewing harder. Remove them across the package view without changing behaviour.

The root node's rename guard returns `((IBaseElement)Project).CheckIsWriteable()` wrapped in a `(bool)` cast. Two handlers mark their event handled with `((RoutedEventArgs)e).Handled = true` inside an `e != null` check. I expect `CheckIsWriteable` already returns `bool` and `e` is already typed as a routed event args. If so, both casts are no-ops, and I can drop them without changing behaviour. I'm leaving the `IBaseElement` cast on `Project` in place, because it may be needed to reach that member. Whether it can go too still needs a look.

Sibling files have the same pattern: `(bool)` around `CheckAddRecordElementCopy` and `CheckAddNew`, `(ITreeNode)` around new child nodes, and an interface cast on the return of `AddNew(true)`. I'll clean those up together so the package view reads the same everywhere. There's no new logic here, so the check is that everything compiles with identical types. Existing behaviour tests, such as rename being allowed only when writeable and the handlers setting `Handled`, should pass unchanged.